The code that reads the saved accontinue value back from a file holds the file's lines in a variable called s1, which says nothing about what it holds. Rename it so the loop reads clearly. This is part of a wider pass that replaces cryptic local names like r1, r2 and conflag. Behaviour must not change.

Right now the method reads the whole file at fullpath with File.ReadAllLines into s1. It loops over every entry, and for each one containing "accontinue =" it takes the text after the first '=' and trims it. Nothing is broken. The problem is that s1 tells a reader nothing, and it sits next to names like index and accontinue that do explain themselves. I'm renaming it to lines because that is exactly what ReadAllLines returns. I'm not restructuring the loop, for example by breaking on the first match or using a different split. That would change which matching line wins, since today the last one does, and this pass is meant to be rename-only.

Every use of s1 is inside this try block: the declaration, the loop bound, the Contains test, IndexOf, and the Substring call along with its length argument. All of them have to move together. The existing comment about values that contain '=' still holds as written. A test should confirm that a file with "accontinue = a=b" still yields "a=b", and that when several lines match, the last one is still the one used.